The entries import code is hard to read. Each error it logs for a problem line passes a bare numeric severity code, so a reader cannot tell how bad the message is without looking the number up. The helper that parses an optional whole number from a column has an unclear name that hides what it returns. Related import and export code also has vague local names. I want these spots to read clearly with behaviour unchanged. Every logged message must keep its severity and text, and parsed values must stay the same.

When the entries reader finds a problem it builds a `LoadEntryLineResult` with the literal `3` as its first argument. It does this in five places: twice for lines already in the `EntryState.Error` state, and once each for a competitor whose club cannot be found, for a competitor who cannot be matched, and for a competitor who already has an entry in the event. The `3` plainly means "error", but nothing at the call site says so. When parsing an entry row, the birth year and event number go through `ParseInt2`. That name tells the reader nothing, and the records reader uses the same helper for its birth year column.

I want to replace the literal with `MessageSeverityEnum.Error`. I also want to rename `ParseInt2` to `ParseNullableInt`, because it probably returns an `int?` for blank or unparsable cells. I could add a named constant inside the reader, but the severity really belongs to the log result type. A typed value also stops a stray number from slipping in later. The constructor of `LoadEntryLineResult` therefore needs to take, or accept, the enum. Before I switch anything I need to check that `Error` corresponds to the old `3`, wherever the severity is stored or compared. Otherwise filtering or colouring in the import log could change without anyone noticing. Wherever else a numeric severity is passed, it should be converted the same way, and that still needs a look across the project.

The rename touches the shared import base, `ImportReader`, and every caller. The records reader is one of them; I'll update it in the same pass and give its vague `records15` local the name `tableName`. The Lenex reader's `events1`, `farestLane`/`closestLane` and `code1` get clearer names. So does the club results Excel export, where `headerRow` actually holds a data row and `stroke` holds event text. None of these renames should alter any computation. The lane arithmetic, for one, stays `LaneMax - LaneMin + 1`, with `LaneMin` as the first line.

Tests should pin the behaviour, not the names. An entries file that has an error line, an unknown club, an unmatched competitor and a duplicate entry should give log results with error severity and the same Czech messages as before. A row with an empty birth year or event number should still parse to null rather than throw. The records import should still map table names starting with "jun", "14", "13" and "12" to the same age ranges. It should also still key tables by name plus pool length.